The tape indicator tracks where each trade printed (at ask, at bid, between, above ask, below bid, plus the two sweep colour slots) as bare integers 0 to 6. It also compares the consolidation mode as integers 1 to 4. Conditions like `SaveLTradeString == 3 || SaveLTradeString == 0` are hard to read and easy to get wrong when editing. I want these states expressed with named values so the logic reads as what it means. Behaviour, including colours, filtering and consolidation, must stay exactly the same.

Right now the trade classification lives in `priceString` and its saved copy `SaveLTradeString`. Both are ints. The mapping is 0 at ask, 1 at bid, 2 between, 3 above ask and 4 below bid. The values 5 and 6 are used only as indexes into `dcol` and `dcol_back` for the ask and bid sweep colours. `tMode` holds `(int)consolidationMode`. It is then tested against 1, 2, 3 and 4 in `OnMarketData` and `ProcessTrade`. The only hint at meaning is the "Full Tape" comment next to 4. Every reader has to rebuild these tables in their head, and that is the real problem.

For the consolidation mode the fix is simple: an enum already exists, so `tMode` should just be a `ConsolidationMode` and compared by name. That means AllTrades, AllSmallTrades, ConsolidateLargeTrades and ConsolidateSmallTrades. Before I do that I need to confirm which enum member each old integer stood for. The old code cast the enum to int, so 4 meant whatever member has value 4, and so on. Matching names to the old numbers is exactly what has to stay right. I'll check the `ConsolidationMode` declaration so that 1, 2, 3 and 4 land on the members I'm substituting.

For the print classification I'll declare a `PrintType` enum with AtAsk, AtBid, Between, AboveAsk, BelowBid, SweepAsk and SweepBid. I'm keeping one enum, including the two sweep entries, rather than splitting the colour indexes out. The reason is that `PrintString` indexes `dcol` and `dcol_back` with the classification directly. If the enum values equal the old integers, the arrays and however they are filled stay as they are. The lookup becomes `dcol[(int)SavePrintType]`, and the sweep colours become `dcol[(int)PrintType.SweepAsk]` and `dcol[(int)PrintType.SweepBid]`. The alternative is a switch that maps each value to a colour. That would touch the colour setup as well, and it adds risk with no clear gain. So the explicit numeric values on `PrintType` are load-bearing, and I'll state them in the declaration rather than rely on declaration order.

Defaults need care. `priceString` started at 2, so `printType` starts at `PrintType.Between`. `SaveLTradeString` had no initialiser, so it was 0, which is AtAsk. `SavePrintType` defaults to the zero value of the enum, which keeps that behaviour as long as AtAsk is 0. The comparison that decides whether to flush a consolidated trade relies on this on the first tick. I also keep every branch the same. That covers the equal-bid-ask case that chooses between ask and bid using `askFlag`, the sweep conditions grouping AboveAsk with AtAsk and AtBid with BelowBid, and the `printMode` buy/sell filter with the same groupings.

The other touch points are all in this file: `OnMarketData`, `PrintString`, `ProcessTrade` and the print routine that builds `LTrade.TradeText`. I'll also rename the region label. `conditionText` keeps its strings: "Below", "Above", "At Ask", "At Bid" and the default "Between". I'll still look over the rest of the file for other uses of the old field names or numeric modes, such as in the catch-up timer path.

To test, the thing to pin down is identical output. Feed a fixed sequence of market data with chosen bid, ask and last prices and sizes. Check that each trade gets the same condition text, fore and back colours (sweep included) and the same consolidation grouping under each `ConsolidationMode` as before. The BuyOnly and SellOnly filters should pass the same rows too. A quick check that each `PrintType` casts to 0 through 6 in the expected order would also catch any drift in the enum.